In HighlightCapturableSquares and UnhighlightCapturableSquares, the loop that checks whether a capture cell still has a target uses a counter named `day` and a result named `flag`. Neither name fits. The counter walks the three levelTarget slots of a cell and has nothing to do with days, and `flag` says nothing about what it records. I'd like these loops to read clearly without changing how they behave.

Both methods run over capture squares whose levelMap value is at or above LevelManager.level.CAPTURE and that are not yet levelDone. For each one they loop over the three entries of lM.levelTarget[x,y,·]. If any entry is not -1, they set a boolean and break. Highlight then enables and animates the square, and Unhighlight clears squareMustBeRendered and disables the highlight renderer. The comment above the first loop already explains that a cell is capturable when any of its three slots is not -1. The name `day` contradicts that, and `flag` hides what the check means. I'll call them `slot` and `hasTarget`, matching the comment, in both places so the twin loops stay identical.

I could pull the loop into a shared helper, since it appears twice. I'm keeping this a rename only so the change stays mechanical and easy to review, much like the descriptive array names used for the opTypes/opCounts save code. The bound of 3, the -1 sentinel, the break and the surrounding conditions all stay exactly as they are. No test needs to change. At most, a check that highlighting still happens only for cells with at least one non -1 target would confirm behaviour is unchanged.